Purchase and other game events report progress to the goal manager with bare numbers such as 2, 12 and 4. Nobody reading the call can tell which goal is meant, and the comments beside them are unreliable. Every goal call should name its goal type while goal progress stays exactly as it is today.

In the item buy dialog's success callback, a purchase calls `HandleGoal` three times, with ids 2, 12 and 4. The sale price goes to all three, and the parsed `itemId` goes to the first and third. After that, `SpendCoin` receives `Price`. The literal ids are the whole problem. The comments next to them talk about spent coins, steal points and items bought, and those descriptions do not clearly match the goal types the ids stand for. I plan to use the named goal-type constants on `GoalData`: `TYPE_HAVE_X_ITEM_Y_ID_Z_CAGE`, `TYPE_HAVE_X_ITEM_Y_CAGE` and `TYPE_GET_X_OF_Y_ITEM`. This file probably has no `using` for that namespace, so I qualify them as `data.GoalData`.

This has to be a pure rename. The arguments, the order of the calls and the SalePrice-versus-Price split all stay as they are. Other callers need the same treatment for consistency: gift items, bird buying, the chat and friend flows, cages, clans and actions. The stale comments still need a look. A test should pin that each constant equals the literal it replaces, so that 2, 12 and 4 in this file still map to the same goals.